The app tests that need a signed-in user start from a session the harness plants, not one the app builds itself. They skip the real sign-in, so nothing shows the app reaches a working signed-in state on its own. These tests should start from a real sign-in, so settings, about and sign-out are checked against the state users actually get.

Here the three settings tests, for saved units, the about page and confirmed sign-out, call TheApp.Run with signedIn: true. That name describes a state that already exists before the app starts, which is how the harness works now: it probably plants a stored session. I am changing the harness so that the flag makes it sign the user in through the app. I rename the parameter to signIn so call sites say what happens. Keeping the old name would hide that the work now happens at start-up.

The bodies of these tests stay as they are. OpenSettings and the later steps should see the same map after a real sign-in, though I still need to check that user settings and confirmations do not pick up leftovers from that sign-in. Every other TheApp.Run caller has to switch to the new name. The theme test, which relied on a stored last domain, has to sign in first and then restart with the stored value. The map tests should wait for the client's assets instead of assuming a stored session. The sign-out test should still end the session and show the login page.